The project no longer builds against the updated engine library because the key-state enumeration has new member names, and this horizontally moving actor still checks the old ones. It should compile against the current library with unchanged behaviour: it accelerates toward the pressed arrow up to the speed cap, stops at walls, respects whether the player may control it, and zeroes its horizontal speed when neither arrow or both arrows are registered.

Each update, this actor gives itself a small upward impulse while its vertical velocity is above -2. It then reads the arrow keys through IO. With right in KeyState.Push, left in KeyState.Non, no right wall touched and player.CanPlayerControll true, it adds 0.5 to X, capped at 3. Left mirrors this. When both arrows are Non or both are Push, it sets X to 0. Push and Non no longer exist in the engine's KeyState, so these comparisons fail to compile. I am only renaming, not redesigning the input handling.

To pick the new names, I follow the mapping used in the other files I am updating alongside this one: Push becomes CLICKED, and Non becomes NONE, as Up does there. Keeping the translation uniform across the project matters more than reconsidering locally which state fits best. A per-file choice could let this actor react to input differently from the scenes and the player. The logic, constants, wall flags and control check stay exactly as they are. Other places that compare against old KeyState names, or against other renamed engine members, probably still need a look so the whole build succeeds. A quick check should confirm that the project compiles. It should also confirm that when both arrows read NONE, or both read CLICKED, the actor's horizontal velocity is zeroed, and that the speed cap of 3 still holds in both directions.